The stream status values used by the surveillance alarm cell have been renamed to Active, Inactive, VideoTimeoutFault and TryConnecting. The cell's status handling still names the old values and has to follow, or the project will not build. Each status should keep its current on-screen message.

The alarm cell switches on eventData.Status. Stream clears the message by passing an empty string to _view.SetStatus. Offline shows the video-unavailable resource. Lock deliberately leaves the current text alone, since nobody uses perimeter-based surveillance locking. TryConnect shows the "trying to connect" message. Other places, such as the perimeter tree node icon mapping, have moved to the unified names Active, Inactive, VideoTimeoutFault and TryConnecting, so the old members here probably no longer exist. I map Stream to Active, Offline to VideoTimeoutFault, Lock to Inactive and TryConnect to TryConnecting.

This is a rename only. The branch bodies and the default case stay as they are. I am updating the comment so it says Inactive was the old Lock; that keeps the meaning of the empty branch clear. Lock becoming Inactive is my inference, and I still need to check whether Inactive can now also arrive for states that should show a message. A test should send each of the four statuses and check the text set on the view, and check that Inactive leaves the previous text unchanged.